The top-level menu list for the HART device description covers only diagnostics, range, device and process variables. It has no upload-from-device or download-to-device menus, so configuration transfer through the stack has nothing to work from. The provider should return both menus, and the test should expect them.

Right now GetTopLevelMenus returns four menus in a fixed order: diagnostic_root_menu, range_menu, device_root_menu and process_variables_root_menu, with ids 0x3005, 0x3003, 0x3001 and 0x3004. The description now declares download and upload root menus, and the transfer-config path probably depends on them. The provider test pins exactly four entries, so it will fail once those menus appear. I am updating the expectation and not loosening it to a subset check, because the order and the ids are what callers depend on.

The new entries are download_to_device_root_menu at 0x3007, followed by upload_from_device_root_menu at 0x3006. That puts the download menu first even though its id is higher, so I need to check that this order really comes from the description before I hard-code it. Each entry should still resolve to ItemTypeEnum.Menu, and the existing Assert.All already checks that for the new entries too. Some related item ids in the other tests are moving as well, so I still need to look at whether anything else in this fixture refers to menu ids.